When one axis is stacked on another, the carrying axis does not keep up with the axis it carries. Changing the stacked axis's stage, or the load mass of one of its moves, leaves the carrying axis sizing against a stale mass. Choosing "None" as the stacked axis does not reliably drop the carried mass to zero. Each axis's total mass should track its stage, coil and move load masses, and anything that depends on it should hear about the change. A saved and reopened project should size the carrying axis exactly as it did before saving.

Today the linear sequence recalculates its total mass when the sequence list changes, when a move is added or removed, or when its own stackedAxisMass raises ValueChanged. calculateTotalMass builds the total from the stage mass plus a per-move average divided by moves.Count, yet nothing listens to Motor.StageMass, Motor.CoilMass or any move's LoadMass. Picking a different stage or editing a move's load therefore leaves totalMass stale. calculateTotalMass also sets BaseValue without raising PropertyChanged for "TotalMass". That is probably why a carrying axis, which works out its carried mass from the stacked axis, never sees the change.

I want the total to follow the inputs it is actually computed from, not the stacked-axis mass. So I subscribe calculateTotalMass to Motor.StageMass and Motor.CoilMass ValueChanged in the constructor. I also drop the old subscription to stackedAxisMass. Per move, LoadMass.ValueChanged has to be wired in the add path and unwired in the remove path, next to the existing PeakCurrent and TotalMoveTime hooks. Otherwise a removed move would keep recalculating a sequence it no longer belongs to. After setting the value, calculateTotalMass raises PropertyChanged("TotalMass") so that listeners on another axis hear it. The rotary and ball-screw sequences need the same treatment. Their total is just the stage mass, so they subscribe to StageMass and raise the same notification.

calculateStackedAxisMass guards against a null stackedAxis, but the "no stacked axis" choice is the SequenceData.None sentinel. Selecting None therefore falls through into the real calculation instead of zeroing the carried mass. The guard should compare against SequenceData.None. I still need to check whether a null can reach that method anywhere, for example during loading before the axis is restored.

A test should stack Y on X and change Y's stage, then check X's StackedAxisMass. Changing the LoadMass of one of Y's moves should move X's StackedAxisMass again. Switching X to None should give zero. Rotary and ball-screw axes should contribute their stage mass. Finally, saving and reopening the project should give the same carried mass and the same PeakAccelerationForce on X's move.